The control selection screen throws an error on a fresh install, before any control scheme has been saved. It should open without errors and show the touch scheme as the current choice, because that is the scheme the menu stores first.

In Start, playerPrefName comes from PlayerPrefs.GetInt with a fallback of 0. The code then subtracts one to index controlImageNames and assigns the result to image.spriteName. When nothing is saved, the index is -1 and the lookup throws, so the selector breaks for any player who has never picked a scheme. The old comment already says so.

I could guard or clamp the index. But that would hide the missing choice behind whatever image happens to sit at index 0, and that might not match what the menu treats as the default. Instead I make the GetInt fallback CONTROL_SCHEME.TOUCH_CONTROL. The default then follows the enum and the menu, and the minus-one mapping stays as it is. I still need to confirm that TOUCH_CONTROL's value minus one is a valid index into controlImageNames. A test should clear the key, run Start and expect the touch sprite name. It should also check that a saved scheme still shows its own image.